The batch input tests set up the shared Calvaren context in a way that differs from the real loader: they only assign attribute definitions and never clean up afterwards. Tests should prepare and tear down the context the way the loader does, so each test starts and ends with a consistent context.

Right now the BatchInputTests constructor writes CalvarenContext.AttributeDefinitions directly from _service.GetAttributeDefinitions("EN"). That fills in only one piece of the static context. Nothing clears it when a test ends, so whatever state one test leaves can carry into the next test in the ErpDatabase collection. The loader refreshes the context before it reads a file and cleans it when it is done, so the tests are exercising a setup that production does not use. I want the tests to go through the same path the loader does, which means ContextHandler from CALVAREN.Common.Implementation, rather than building part of the context by hand.

The plan is to keep a ContextHandler field, call RefreshContext in the constructor, and make the class IDisposable so that xUnit calls CleanContext after each test. I still need to check that RefreshContext loads attribute definitions equivalent to the "EN" call, since that assignment goes away. A passing test run then confirms that the save and read paths work with a context built the loader's way.